The weekly shared-link feature for memo attachments is being retired, and the thread view still carries pieces that depend on it or on older message plumbing. Right now "copy URL" prefers a message's FileUrl over the attachment's own URL, so users can get a stale or legacy link instead of the real attachment address. The bulk check, uncheck and delete actions should also work from the same memo message list that the rest of the view uses. After this, copy-URL should always give the attachment's URL, and the bulk actions should behave as they do today.

Today the three bulk handlers, BulkCheck_Click, BulkUncheck_Click and BulkDelete_Click, build their selection from Vm.Messages, filtering on IsSelected, and the check and uncheck handlers then filter on Checked. Elsewhere in the view, such as the separator lookup, Vm.MemoMessages is used to resolve memos. I want one source of truth. As the share feature is taken out and the view model is probably trimmed, Vm.Messages is likely to go away or drift from the memo list, so I am switching the bulk handlers to Vm.MemoMessages. The selection is still copied into lists before IsSelectionMode is turned off. That ordering matters, because switching modes probably clears IsSelected, and it does not change. The empty-selection early return in delete also still comes before the confirmation dialog.

CopyUrl_Click currently takes msg.FileUrl ?? msg.Attachment?.Url. With ShareAttachment_Click and its signed-URL handling removed, I no longer want a per-message override taking priority, so the handler reads only Attachment?.Url. A message with no attachment, or one with an empty URL, still returns early and copies nothing. I still need to check whether FileUrl is set or read anywhere else, and whether it should be dropped from MemoMessage, along with SharedUrl and SharedUrlExpiry. The XAML button bound to ShareAttachment_Click and any settings helpers for saved signed URLs also need to go.

Tests should confirm three things. Bulk check only touches selected unchecked memos, and bulk uncheck only selected checked ones. Bulk delete with nothing selected shows no dialog. Copy-URL copies the attachment URL even when FileUrl is set, and does nothing when there is no attachment.